The setup in ButtonStateController builds its list of quest-sensitive buttons through a throwaway local called `list` and only then assigns it to `buttons`. This adds noise for readers. Tidy it so the field is built directly, with no change in behaviour.

Right now the method creates a local `List<Button>` named `list` and adds buttonMap, buttonScan, buttonStartQuest, buttonDocking0 and buttonDocking1. It then assigns that list to `buttons`, and after that it fetches the game and subscribes to RunningQuestStateChanged and StepChanged. The local does nothing a reader needs. It is part of a wider cleanup of vague names across the UI scripts, where things like `transform`, `st`, `arg0`, `r` and `u` become descriptive names. Here, though, the better fix is to drop the temporary entirely rather than rename it.

I'll assign `buttons = new List<Button>()` and add the five buttons to it directly, in the same order. Nothing else in the method changes. The comment that only these five are disabled during a running quest or scan stays accurate. Since `buttons` is set before the event subscriptions, as it was before, handlers still see a complete list. A test should confirm that `buttons` holds exactly those five entries in the same order.